The processing-pipeline code assumes video throughout. Its namespace is VideoPipeline, and each filter behavior receives a video-specific filter type and a list of video-only processing states. That blocks reuse of the state-tracking machinery for other pipeline kinds. The hardware context enum members are also spelled inconsistently across behaviors (qsv, Vaapi, vaapi, OpenCl, none). The vpp_qsv deinterlace modes are compared by opaque names (Item1, Item2), so nobody can tell which modes count as deinterlacing. The goal is a shared pipeline layer with video as one part of it, consistent context names, and readable deinterlace modes, all with no change in behavior.

Each behavior class, such as QsvVppFilterBehavior, derives from FilterBehaviorBase and overrides CalcProcessingOutputState. That method takes a VideoProcessingState input, a VideoFilterBase, the log, a ReadOnlyCollection of VideoProcessingState and a VideoPipelineInfo. It casts the filter to its concrete ffmpeg type and copies the input state. If the hardware context is wrong it warns. Otherwise it adjusts size or pixel format and appends VpStepInfo entries. For vpp_qsv that means deinterlace, then scale, then colour conversion, and the deinterlace step is added only for two enum values.

The need is structural. The history parameter and the filter parameter are typed to video, so a non-video pipeline could not share the base or the state list. I want a shared layer under Pipelines, with PipelineInfo moving there and the behaviors living in Pipelines.Video.Behavior. The override then takes the general FilterBase and a ReadOnlyCollection of ProcessingStateBase. The behaviors already downcast the filter, so widening that parameter costs nothing in the method bodies. The input and output stay VideoProcessingState because these behaviors really are video-specific. For the same reason I add a video-specific base, VideoFilterBehaviorBase, instead of loosening FilterBehaviorBase in place. That keeps the video override shape while the generic base can serve other kinds. The alternative would be to keep VideoFilterBase in the signature and add a second hierarchy alongside it, which would fork the pipeline walk, so I prefer the shared base types.

The HardwareContexts members get one spelling: QSV, VAAPI, OPENCL and None. Today qsv, Vaapi, vaapi and OpenCl all appear, which suggests an enum that was edited piecemeal. Both the VAAPI deinterlace and the VAAPI tonemap behaviors should land on the same VAAPI member. The vpp_qsv deinterlaceEnum values become bob and advanced, so the check names the modes it accepts. Item1 has to map to bob and Item2 to advanced. If that mapping gets swapped or shifted, a different mode would silently start or stop producing a deinterlace step.

Other pieces must move with this. Every behavior in the folder needs the new namespace, base class and signature, including FormatFilterBehavior and the CUDA, OpenCL and VAAPI tonemap behaviors. Some, like the OpenCL one, also shed using directives they no longer need. The code that walks the pipeline and calls CalcProcessingOutputState probably builds the state list and needs retyping. Registrations that map filters to behaviors, and any test namespaces, still need a look.

Tests should pin down the unchanged behavior. A vpp_qsv on a non-QSV input warns and records no steps. On a QSV input, bob and advanced each add exactly one deinterlace step, and other modes add none. The width and height case records a scale step and updates or clears VideoSize. A parsable format sets SwPixelFormat and adds a colour conversion step. For FormatFilterBehavior, the state passes through with a warning whenever the context is not None.